When a side object's profile was saved closed, its node list ends with a repeat of the first node. Reopening it in the geometry window shows that duplicate as an extra open point. The profile should reopen closed, without the duplicate, and save back exactly as before.

Right now the geometry window's Open builds the ProfileCurveEditor from a plain copy of so.nodeList, and the editor always starts open. A closed profile is stored with its first node repeated at the end, so on reopen the editor shows a stray point sitting on top of the first one, and the shape counts as open. The fix belongs where the editor is built. I will copy the list, treat it as closed when it has more than two points and the last equals the first, drop that last point, and set closed on the editor. Keeping the rule at load time leaves the saving code in ODCQCQQQQC alone. Requiring more than two points stops a short list that merely repeats a point from being read as closed.

The test opens a triangle with its first vertex appended. It checks that so_editor.closed is true and that its points are the plain triangle. Then it presses Save and checks that nodeList again holds the triangle with the closing point. That pins the round trip so that it neither loses nor doubles the repeated node. This assumes that saving a closed editor still appends the first point, which I should confirm.